The tutorial's party-edit step stops at the "Choose a unit" list: the player is never guided to pick the new ally Ven, save the party, or head out to the story quest. The step should carry on from there. It should steer the player to tap Ven, save the party with Ven in it, and start Quest → Story. Without this, the onboarding ends in a dead end.

Right now the party-edit step of the tutorial only reaches the "Choose a unit" list, and the test checks that Lina is in the grid. After that there is no guidance. So I'm extending the flow. First a prompt in the tutorial overlay tells the player to tap Ven. Once Ven is in slot 2 of Party_1, the next prompt says to save and then tap Quest and Story. Saving goes through /party/saveParties, which should carry Ven's id 10007. Tapping QuestStory should then open the conversation page on top of the area page.

In the overlay controller, ppt 9221 has to reveal only the map footer button, using ShowFooterMenuTutorialMap. That follows the same pattern as 205 and 212. Because Ven now counts as an owned unit, the unit tests move from 6 to 7 units and include Ven in the sort results. The tutorial test should pin down seven things: the two overlay texts, Ven's name in the slot, 10007 in the save body, the conversation and area pages, and the saved steps 15, 16, 16.